When a job is dropped from the device's local store (job 4 in the existing sync test), the job record and its attachments are cleared, but its stored delivery addresses probably linger as orphaned rows. Removing a job should leave nothing of it behind locally.

The sync test already checks that, once job 4 is gone, `GetLocalJob(4)` returns null and `GetAttachments(4)` is empty. Nothing checks the `LocalJobDeliveryAddress` entities, which are stored through their own `ILocalRepository<LocalJobDeliveryAddress>`. My guess is that the removal path deletes the job and its attachments but never touches that repository, so address rows pile up. I still need to look at the local job service's removal code to confirm this. The fix belongs there: delete the job's delivery addresses along with the job, rather than sweeping orphans at some later point.

For the test, I resolve the repository through `App.Resolve` and assert that its `Get()` returns nothing. That needs a `using` for `Scope.MLog.Installer.LocalStore`. Asserting that the whole table is empty assumes no other job in this scenario still holds addresses at that point. I need to check that assumption against the fixture data. If it fails, the assertion should filter to job 4 instead.